The test classes for services and for the menu each carry their own copy of the same helpers: one to reach the main menu on a saved game, and one to tap buttons by name with a pause after each. On top of that, only the service tests clear the ad events and reported achievement progress that outlive Engine.Reset. Tests in any other class can still see panels from earlier tests subscribed to the video ad, or achievements already counted as reported. I want one shared, consistent way to reach the menu, click buttons and start every test from a truly fresh game.

Right now the service tests have a private Menu helper. It calls Fresh, starts the game through TestKit.Start, runs one second, applies an optional edit to the save, saves PlayerPrefs, restarts and runs three seconds. Fresh uses reflection to null the private OnAdLoaded and OnAdRewarded events on RewardBasedVideoAd.Instance. It also clears the private static progress dictionary on Social. The menu tests hold a near copy of Menu without the Fresh call. Both classes also define an identical Click that runs the host's "click" command for each name and then two seconds of engine time.

The cause is that the ad and sign-in singletons survive Engine.Reset because they have no OnDestroy. So a panel from an earlier test is still subscribed to the rewarded ad, and an achievement reported earlier still sits in Social's progress. A fresh game should start with neither. Only tests that went through the service class's Menu or Battle got that cleanup. The menu tests and the tutorial test that calls TestKit.Start directly did not. That makes the result depend on test order, for example an ad reward paying twice or Achieved returning true from a previous test.

I could move Fresh into a shared helper and keep calling it before Start. A better place is the reset TestKit already runs, next to ClearMessenger, Engine.Reset and setting the language to "en". Then every path that starts a game gets a clean ad and a clean Social, and no test can forget it. For that reason Battle drops its explicit Fresh call. Menu and Click move into TestKit as public statics with the same behaviour: one second, the edit, save, restart, three seconds for Menu, and two seconds after each click. Call sites in both test classes then switch to TestKit.Menu and TestKit.Click. TestKit gains the GoogleMobileAds.Api using, and the service tests lose that using and System.Reflection. Before relying on it, I still need to check that the reset block really runs on every Start path, Restart included. If it ran on Restart, the Social progress from the first run would be wiped between the two starts of Menu. That could change what J17 expects from the endless record posted on the second start.

On edge cases, the reflection assumes the field names stay the same. GetField returning null would throw at reset, which is a loud failure rather than a silent one. That is acceptable in test code. Clearing the dictionary through the non-generic IDictionary works whatever the key and value types are. Nulling the events on the instance drops every handler left from earlier tests, but not any the game adds during the new run. That is fine because the reset runs before the scenes load.

Outside this file, the menu tests need their local helpers removed and their calls renamed. Their tests then also run after the new cleanup, which they did not before. Other test classes may have similar copies and should be checked.

The tests should pin down a few things. J17 should show that the observer achievement appears only after the ads button is clicked, even when earlier tests reported it. J21_VideoPaysOncePerCooldown should show that the crystal reward is paid exactly once, not once per leftover subscriber. The menu tests, now sharing the helpers, should pass regardless of order.